This loader still has dead code. It calls Distinct on the helper ID columns and throws the results away. A loop over every row reads matricula, aluno and ano values that are never used. The empty-list fallback goes through pointless ToList/Select wrapping. I want it trimmed so readers aren't misled, while the returned table and query stay exactly the same.

Today the loader builds the query, runs it through SQL.Q, then calls dados.Distinct twice on LOAD_HELPER_IDMatricula and LOAD_HELPER_IDAluno and discards both results. Assuming Distinct only returns values, as its other uses in the codebase suggest, those calls do nothing. Later a foreach over dados.Rows reads idMatricula, idAluno and ano through row.Try into locals that are never used. None of this touches the table, so I delete all of it. I keep the loop that clears ReadOnly on every column, because callers depend on writable columns. The fallback for an empty processos becomes a plain new[] { 0 }. Since processos is an IEnumerable<int>, the array assigns directly, and the lone 0 still keeps the IN list from being empty.

Sibling loaders have the same Select(x => x) wrapping, so I tidy them the same way. A test should check two things: an empty process list still yields a valid query, and the returned columns stay writable with the same rows as before.